The status table for transfer-work messages gives fixed "Transferring" texts for 10005 and 10006, but the window procedure probably builds those messages from lParam, as it does for 10008. Make the table show that these three messages get their text elsewhere.

StatusText maps ENUM_CJOB4TRANFER_WORK_TYPE messages 10001 to 10018 to status strings by position. For 10005 and 10006 it holds "Transferring" and "Transferring...". For 10008 it already holds an empty string. I believe WndProc takes the text for 10005, 10006 and 10008 from lParam, probably a progress value or message, so these two table entries are misleading and likely never shown. Someone could edit them and expect a change on screen. I still need to confirm this in WndProc before I rely on it.

I am blanking both entries to match the 10008 slot, and I am noting the exception in the summary comment. I am not deleting them, because the array is indexed by message number minus 10001, so every later entry has to keep its position. I need to check that no path prints StatusText for these codes, or the status would go empty. A test should check that 10007 still maps to "Firmware update success." and that 10005 and 10006 show the text from lParam.